The ALO feature code has casts that do nothing: values are cast to the type they already have before they are saved, and before the output current is calculated. This makes the code harder to read. Please remove that noise. The saved data and the computed currents must stay exactly as they are.

When the ALO data handler builds its tables, it casts `AloModel.AloValue.Value` to int and `Model.FeatureEnabled` to bool. The value column is declared as int and the enabled column as bool, so both values are probably already those types and the casts are dead weight. The same pattern shows up elsewhere in the feature. The current calculation casts `AocValue` and `AloValue.Value` to decimal, and the view-model constructor writes its default as `(int) 1`. I'd rather drop the casts than keep them, because a cast that does nothing can hide a real type mismatch.

Two edge cases need care. `Rows.Add` takes objects, so the boxed value must still match or convert to the column type. I should confirm that `AloValue.Value` really is int and `FeatureEnabled` is bool, not nullable. In the current formula, dividing by `100m` already makes the arithmetic decimal, so the integer operand is promoted implicitly and nothing is truncated. A test should check that the saved tables hold the same int and bool values as before. It should also check that 500 mA at level 60 still gives 300 mA.